The day-grid layout in UIDailyAttendance uses a local variable misspelled as "colume". Typos like this make the code harder to read and search. Fix the spelling so the identifier reads as "column". Grid placement must behave exactly as it does now.

In UIDailyAttendance, the loop that places each day cell works out a row and a column from the index offset by startDayOfMonth, using division and modulo by rowNumber. It then interpolates the local position between dayAnchorTL and dayAnchorBR. The column value sits in a local named "colume", which is a misspelling. Renaming it to "column" makes the x-position formula read naturally next to "row". The same kind of cleanup is happening elsewhere, for names like newSprit, nextAcitive, mGlderIdx and finnalSpeed.

The variable is a method-local, so the rename affects only its declaration, the modulo assignment and its use in pos.x. No serialized field or public API is involved, so Unity scenes and prefabs should not be affected. The arithmetic stays the same, including the rowNumber - 1 and colNumber - 1 divisors, which still need both values above 1. No new test is needed beyond confirming the project compiles and the attendance grid lays out as before.